The managed projection of the async progress bridge exposes only part of what the native component knows about an asset being opened. C# callers can read things like the space id, joined user names and brush guids. They cannot read the asset's index, name, storage kind or template id. They also cannot tell whether the asset was opened through the join flow or through a canvas link protocol, whether an AI document may be created, or get the child bridge object. The app needs this information after an open completes, so the projected class should offer it as ordinary method calls.

The projected class currently forwards a set of calls to the static helpers in the ABI `__IAsyncProgressBridgePublicNonVirtualsMethods` class. Each forward passes the cached `_objRef_global__gemini_uwp_bridge___IAsyncProgressBridgePublicNonVirtuals` reference; `BrushGuids` is one example. The interface is also being extended with `AssetIndex`, `AssetName`, `AssetStorage`, `AssetOpenedUsingJoinFlow`, `AssetOpenedUsingCanvasLinkProtocol`, `AssetTemplateId`, `CanCreateAIDoc` and `ChildBridge`. The ABI helpers for these read vtable slots starting at 25, in that order, so the concrete class must implement the new members or it will no longer satisfy its interface.

I'll add one public method per new interface member, each a one-line expression body delegating to the matching ABI helper with the same object reference. The existing members use block bodies, but a short forward reads more clearly. Other bridges are being extended the same way, for example `FinishMasking`, `IsEditingText` and `SetNewAsset`. I'm keeping these as methods rather than properties because the interface declares them as methods. Turning them into properties would break that contract.

Marshalling stays in the ABI layer. Strings come back through `MarshalString.FromAbi` and are disposed there, and booleans are read as a byte and compared to zero. The wrappers need no extra handling. `AssetStorage` returns a plain int, so callers must interpret its values themselves. `ChildBridge` returns `object`; its ABI body probably does a generic object unmarshal, and I still need to check that it handles a null native pointer. A test should confirm that each new slot index lines up with the native vtable order. It should also check that a known asset round-trips its name, template id and flags, and that an empty string comes back as an empty managed string.